The sticky-item handling in the momo.widgets list view crashes when the data model returns something for a sticky index that is not a StickyItemModel, or returns nothing at all. That can happen when the model changes under the view or holds mixed item types. Such entries should be skipped instead of throwing an invalid cast or null reference. Valid sticky items should keep behaving exactly as they do now.

In two places the code fetches `this.get_dataModel().Data(stickyIndex)` and hard-casts it to `momo.widgets.StickyItemModel`. The first place sets `sticked = isCreated` after deciding whether a sticky view was created. The second iterates the keys of `_stickyItems` and reads `itemModel.sticked` before computing the visual rect against `ContentOffset`. A hard cast throws if the data is some other type. If the data is null, the cast passes and the next member access throws. So any stale or foreign entry in `_stickyItems`, or a model that answers with a different object, breaks layout or drawing for the whole view.

I'll switch both sites to `as StickyItemModel` with a null check. Wrapping them in try/catch would hide real bugs and cost more. Checking the type before casting is clunkier and gives the same result. In the first site, a non-matching item just doesn't get its flag set; the creation logic before it is left alone. In the loop, a null or wrong-typed model now behaves like `sticked == false`, and the rect and offset math for it is skipped.

Edge cases: a null return from `Data`, a non-sticky model type, and a normal StickyItemModel, which must still update and render as before. I'll probably also check other callers of `Data(...)` on sticky indices for the same cast pattern. Tests should feed a model that returns null and another type for a sticky index, and assert that no exception is thrown and the entry is skipped. They should also confirm that a real sticky item still gets `sticked` set and is positioned at its rect minus the content offset.